The volume render window works out the view geometry in two places: once for projecting points onto the output image, and once more, separately, for turning a drawn crop outline into a crop mask. Both copies build the image axes from the right and up vectors, flip z when needed, and look up the volume centre and view extents. If either copy is edited and the other is not, the crop region stops matching what the user sees. I want one shared place for this view setup, so that projection and cropping always agree, with no change in behaviour.

Today `Project` clones `right` into `axisU` and takes `Up` as `axisV`. When `flipZ` is set it negates the z component of both. It then calls `VolumeRenderer.GetVolumeBounds` for the centre `cx, cy, cz` and `VolumeRenderer.GetViewExtents` for `halfWidth` and `halfHeight`, passing `zoom` and `outputSize`. The crop-commit path, which returns early when there is nothing to commit and otherwise turns `cropOutline.Points` into normalised `Point2`s for a `CropMask`, repeats those same lines word for word. This is a maintenance problem, not a current bug. The projection and the crop must use the same basis, flip and extents, or a drawn crop lands in the wrong place.

I'll pull the shared setup into a private helper that hands back the two axes, the centre and the half extents through out parameters. Then both `Project` and the crop path call it. I'm using out parameters rather than a small struct or tuple because the call sites already work with local names `axisU`, `axisV`, `cx` and so on. With outs, the code after the call stays as it is, and the pan offset and pixel mapping in `Project` don't need touching. A struct would be tidier, but it would force every use to change for no gain here.

One detail needs care. `axisU` has to stay a clone of `right`, because the z flip writes into that array and must not change the window's own `right` vector. `axisV` is taken from `Up` exactly as before, and the helper writes `axisV[2]` in the same way the current code does. So whatever `Up` returns, the behaviour is the same as now. I'm not changing that part, but it is probably worth checking whether `Up` builds a fresh array on each call. Nothing else in the file should need to change. Any callers of `Project` see the same signature and results.

For tests, the part worth pinning down is that a point sent through `Project` and a crop outline drawn at that pixel refer to the same place in space. That should hold both with `flipZ` on and off, and at a zoom other than one. A cheap check is also worth having: calling `Project` or committing a crop leaves `right` unchanged. The test changes going in alongside this, to the licence-serial and user-name data, don't touch this window.